On devices whose locale writes decimals with a comma, such as German, race uploads come out wrong. The recorded button-press times and the finish time are formatted with the device's culture, so the server and later playback get strings like "12,34" where "12.34" is expected. Reading values back from JSON also leans on the current culture. Ghosts and uploads recorded on comma-decimal devices should come out the same as they do elsewhere and should play back correctly. The tests should cover both recording and playing back under a comma locale.

Right now RecordButtonPresses builds its input string with ToString("f2") and Timer hands time.ToString("f3") to RecordFinishTime. Neither passes a format provider, so both follow CultureInfo.CurrentCulture. Under de-DE that writes a comma as the decimal separator. In JSONWrapper's generic getter, data[name].ToString() also uses the current culture before the invariant Convert.ChangeType, so a number stored as a double probably turns into "1,5" and then fails to parse or parses wrong. The upload test already checks the input string against a regex that expects a dot, so a comma locale breaks it.

I want the wire format pinned to the invariant culture wherever a number becomes a string. Setting the culture once at startup would also work, but it would change how the UI shows numbers to the user and would hide the real dependency. So I pass CultureInfo.InvariantCulture at each formatting call. In JSONWrapper I use Convert.ToString with the invariant culture, because plain ToString on an object takes no provider. Any other ToString("f…") call that feeds uploads or ghosts probably needs the same fix and still needs a look.

For tests, the upload race test switches to de-DE before StartAiRace. The existing regex then pins the dot format of the input string. The finish-time assertion must compare against an invariant-formatted expectation, or it would fail by expecting the comma. The timed-ghost test currently switches back to invariant before playback. I drop that switch so recording and playback both happen under de-DE. That covers the reading path in JSONWrapper too, not just the writing.